The authentication-request tests map test-result timing through an older message-helper class. Other test cases use a different shared helper, and some call a method on the result object itself. Because the timing logic is spread across several places, the tests can drift apart in how they attach start and stop times to a result. I want the digest test, and its sibling challenge and certificate tests, to map timing through the same shared module helper that the rest of the TPR test cases use. What each test reports should not change.

In this digest test, TestResult1 gets timing from QImsgHelpers.Map_TestResult_Timing twice. The first call covers the GET_DIGEST request, running from the first message's dStartTime to the last message's dStopTime. The second covers the DIGEST response in the same way, and the comment notes that the response is mapped second. TestResult2, the t_DigestReady check, gets timing from AdcEnd.dStopTime and AdcStart.dStartTime. The challenge and certificate tests follow the same pattern, and another test case calls TestResultObject.Map_TestResult_Timing directly. That gives three routes to what is probably the same operation.

My plan is to send every call through ModuleHelperTPR.Map_TestResult_Timing. The arguments and call order stay exactly as they are, so this is a re-pointing only. I am not changing which messages are timed. For TestResult2 the arguments are passed in the order AdcEnd.dStopTime, then AdcStart.dStartTime. I keep that order for this change, but it deserves its own look, since the values look reversed compared with a start-then-stop signature.

The main risk is that the module helper behaves differently from the QImsgHelpers version when the same result is mapped twice. It might replace the earlier span, or it might widen it to cover both the request and the response. I need to check this before switching. A test should pin down TestResult1's final start and stop after both mappings, and TestResult2's mapped times. I also need to confirm the module helper tolerates a stop time earlier than the start time. The challenge and certificate test cases change in the same way, and the invalid-request test case now passes TestResultObject as the first argument.